The combat message test checks how the message queue merges and orders messages, but it feeds messages straight into the queue. The game itself reaches the queue through CHonorUIRoot.AddCombatMessage. The test therefore never covers the path the game uses, and a break in how the UI root hands messages on would go unnoticed. The test should drive messages through the UI root and still check the same titles and the same first message text.

Right now the test loads CCombatMessageQueue from "UI/Combat/CombatMessageQueue" and calls queue.AddMessage directly. A comment claims this is what CHonorUIRoot.AddCombatMessage passes on. The assertions expect the visible titles to be WEAPONS then BRIDGE, and the first entry's text to be Language.Get("MSG_UNPOWERED_CALM"). Because the root is skipped, those assertions say nothing about whether the root actually finds the queue and forwards the type and officer. The sibling AfterCombat test has the same weakness: it opens the "AfterCombat" window by hand instead of calling CHonorUIRoot.Singleton.EndCombat(). Both should exercise the real entry point.

I'll send the same five messages through root.AddCombatMessage and keep the expected output unchanged. The root probably finds its queue somewhere under its own hierarchy, so the loaded queue has to sit under root.transform. Otherwise the root won't find it, or will find a different one, and the messages never reach the queue the test inspects. That is an inference; I still need to look at how AddCombatMessage locates the queue. Once the call goes through the root, the comment about mirroring the root is no longer true, so I'll drop it. The test should then pin down two things. Engineering's kComponentUnpowered and kHullBreach messages must not show in the sorted title list. The first message component must still read MSG_UNPOWERED_CALM.